The login request's account type enum still uses its old member names: guest, account, sdkId, wechat and qq. These no longer match the login options the product offers. The enum has been renamed to Device_Uniquely_ID, OWN_ACCOUNT, DORDANO_ACCOUNT, WEIBO_ACCOUNT and FACEBOOK_ACCOUNT, and the serializer has to follow the new names so the code compiles. The wire format must stay the same, with the same integers in the same order, so clients and servers that are already deployed keep interpreting login requests identically.

WriteAccountType in MySerialize4 writes a field-1 varint header, then compares the enum instance against each named member of rennotia.Login_Req.AccountType in turn and writes 0 through 4. The matching reader maps num 0–4 back to those same members. Both methods refer to the members by name: guest, account, sdkId, wechat, qq. Now that the enum members carry new names, these references no longer resolve. That is why this file needs work, even though nothing about the encoding itself changes.

The fix is a straight rename that keeps each position. guest becomes Device_Uniquely_ID for 0, account becomes OWN_ACCOUNT for 1, sdkId becomes DORDANO_ACCOUNT for 2, wechat becomes WEIBO_ACCOUNT for 3, and qq becomes FACEBOOK_ACCOUNT for 4. I could switch to casting the enum to int, which would survive future renames. But the serializer is deliberately written as explicit per-member branches with fallback handling after the last case. Keeping the existing shape avoids changing behaviour for unknown values. It also avoids assuming that the enum's underlying numeric values match the wire numbers, and I haven't verified that they do. The doc comment's example, "08 03", also has to name WEIBO_ACCOUNT instead of wechat, because it illustrates value 3.

Beyond this file, every other reference to the old member names needs a look: UI code, login flows, and possibly other generated serializers. Those places may also have logic that depends on the meaning of each option, for example a wechat-specific SDK path, and that logic probably changes too. A test should round-trip each of the five members through write and read, and check the exact bytes: Device_Uniquely_ID encodes as 08 00 and WEIBO_ACCOUNT as 08 03. That pins down the wire compatibility. It should also confirm that an out-of-range value still takes the existing else branch unchanged.